The layout checks, which confirm that every visible control has a size, sits inside its parent and overlaps no sibling, do not yet cover the electronic report view (028). Its pieces are the creation wizard and its pages, the property pages, the signature and creation log dialogs, the report view with its preview, the navigation view and the ribbon tab. Layout faults in any of these go unnoticed until someone opens them by hand. The checks should open each of these forms and controls the way the product does and fail if any is never shown or has a layout fault.

This test class already has a pattern. A test opens forms or hosted controls through `Open`, using `Host` for bare controls. As it walks them it records the names it meets in `m_Seen` and any layout problems in `m_Faults`. At the end it asserts against a static list of expected names, reporting anything "not shown", and asserts that there are no faults. None of the existing tests touch the ElectronicReportView namespace, so I am adding another test of the same shape, with its own expected-name array for 028.

The difficulty is that these controls cannot be built empty. The creation wizard wants an `ISequence`, and a sequence that has no report template probably won't show the definition-selection page. So I build data in a test `DataVault`. Inside a `CacheTransactionScope` I create a sequence with one injection and one `ReportDefinition`, complete the scope, and re-fetch the sequence from `ItemCache` by URL. That way the wizard sees committed data, as it does when the shell opens it. The vault also needs a licence client service registered before the cache opens. The spreadsheet-based parts need the FormulaOne side-by-side activation scope around them.

Many of these types are internal: the property pages, the creation log dialog, `ElectronicReportControl` and the navigation view. No other file is changing, so I won't widen visibility just for a test. Instead I resolve each type by name from the presentation object's assembly and construct it with `Activator.CreateInstance`, using non-public instance binding. The ribbon tab is built by the report control itself rather than standalone, so I read its private `m_RibbonTab` field. That way it is checked as the control really makes it. The signature log dialog is public and takes a title and an `ElectronicSignatureLog`, so I construct it directly.

The view and navigation controls need a Studio environment, so I open a frame on the sequence through `FrameManager.OpenFrame`. I set its window to manual start position, activate it, and pump messages once so that the environment is fully set up before I create the controls from `studio.Environment`. Afterwards I close all frames with an application-exit reason so that nothing leaks into later tests. The vault and cache are disposed by their `using` blocks.

Some expected names are never opened directly. `ElectronicReportCreationWizardPage`, `SetupControl` and `ReportDefinitionSelectionControl` should appear as children of the wizard. `ReportLogDialog` is the 047 base that the creation log dialog derives from. I am relying on the walk recording these. If it records only concrete type names, the base dialog may need a closer look. The "not shown" assertion will tell me either way. `ElectronicReportViewControl` and `ElectronicReportNavigationView` are the names I pass to `Open` for the hosted report control and the navigation view.

The test should pin down two things. Every name in the 028 list must be seen at least once, so a page the wizard silently skips is caught. The whole run must produce zero layout faults. Both messages list what went wrong, so a failure is easy to read without rerunning.